The shared enums for connection states, application state, RS485 duplex modes and hardware modes now use a single, consistent naming scheme. The TMEM configurator helper still refers to the old member names, so it no longer builds against them. Bring the helper in line with the current names without changing what it does. The connection worker, the restart queue, the status labels shown to users and the device settings it generates for RS485, TMIB, ComHub and UDP units must all behave exactly as before. A broken build here blocks every module that depends on the configurator.

The helper reads and writes several enums that other modules own. It tests `ConnectionState` flags to decide whether a device should be queued for restart, whether a label shows an error, no messages, init, suspended or OK, and whether any connection is usable. It stops the connection worker when `ModuleManager.Instance.State` reaches the stop state. It also builds `RS485ConnectionSettings` with a duplex mode and sets `Mode` on `MoxaAsServerSettings` for TMIB servers, ComHubs and client or UDP devices. Those members have been renamed upstream, so every one of these references now fails to resolve.

This is a rename, not a redesign, so I keep each expression's structure and swap only the member name. I map by meaning, not by spelling. The established-link flag that used to be `Connected` becomes `OPEN`. The "started but waiting for data" flag, `Working`, becomes `EXPECT_DATA`. The empty state returned for a missing connection, `Disconnected`, becomes `NONE`. `Suspended` becomes `SUSPENDED`, and the app state `STOP` becomes `Stopped`. For hardware modes, the non-ComHub server case becomes `TMIBMode` and the client-style devices become `UDPMode`, while `TMIBv2Mode` stays as it is. Full duplex becomes `FULL_DUPLEX`. The other modules that moved to the new names (RS485, CAN, SMS Ethernet) use the same target names, which supports this mapping. I still want to check each one against the enum definitions, because a wrong pick would compile and quietly change behaviour.

I can't let the compiler choose names for me or use numeric casts. An old name that merely looks similar to a new member could bind to the wrong flag. The `isDisconnected` check in the worker loop is the riskiest case. It treats `EXPECT_DATA` as "disconnected" for everything except `UDP_ETHERNET` and `REST`, because those stay in that state after startup. If the flag maps to the wrong member, healthy UDP devices get restarted over and over, or broken ones are never retried. The same care applies to the restart-queue condition in `reinitDevice`, where a connection is queued only if it is neither connecting nor open.

Some things stay as they are. `ConnectionState.Connecting`, `Disconnecting` and `ERROR` keep their names here, so those comparisons are unchanged. The comments near the worker loop still say "Working". I leave them for now, but a reader probably has to read that word as `EXPECT_DATA`. `getConnectionState` returning `NONE` for a missing or empty connection is also what `calcLabelState` compares against. Both use the same member, although an absent device would show no messages anyway, because its state lacks `OPEN`.

The rest of the work is outside this file. The other hardware modules and the settings classes move to the same names together with this one. Any remaining callers of the old names, such as other view helpers or serialized settings that store mode names as strings, still need a look. If modes are persisted by name, existing configuration files could fail to load and might need a migration.

Tests should pin the behaviour, not the spelling. They should cover the following:
- `calcLabelState` returns COMMUNICATION_ERROR for any state carrying `ERROR`, COMMUNICATION_NOMESSAGES for `NONE`, and the same outcomes as before for open, expecting-data and suspended combinations.
- `getConnectionState` returns `NONE` when there is no connection.
- The "any connection usable" check is true only for an open connection that is neither expecting data nor disconnecting.
- The generated settings use `TMIBv2Mode` for ComHubs, `TMIBMode` for plain TMIB servers, `UDPMode` for client and UDP devices, and full duplex for RS485.
- The worker loop exits once the app state is `Stopped`.